Several PR200 reader commands are built with a bare `0` as the message-type argument, and the other file also hard-codes command bytes. Readers cannot tell what these values mean or check them against the protocol. Every command built in the PR200 wrapper should name its message type and command code.

In this file, the auto-read-multi start (`RCP_CMD_START_AUTO_READ_MULTI`) and `SetClearSelectMask` (`RCP_CMD_SET_C_SEL_PARM` with a zeroed 7-byte payload) already use named command constants. They still pass a literal `0` as the first argument of `BuildCmdPacketByte`, which I take to be the message type. Elsewhere the same literal sits beside raw opcodes such as 0x37, 0x29, 0x46, 0x0C, 0x82 and 0x65. I want `RCP_MSG_CMD` used everywhere, so the intent reads the same at every call site.

This only pays off if `RCP_MSG_CMD` is 0. Otherwise the bytes on the wire change, so I need to confirm its value in `PR200RcpConstHandler`. The other file gets `using static BelveTia.PR200RcpConstHandler` so it can use the names. The constants replacing its opcodes must equal the old literals; `RCP_CMD_SET_C_SEL_PARM` for 0x0C is one to check. A good test builds each packet and compares the bytes against the literal-based versions, pinning the message-type byte and every opcode.